When the driver generator processes a P0435 input file, the reader opened on that file is never released, whether loading fails or version detection finishes. The file stays locked and the handle leaks. The reader should be closed on every path once it is no longer needed.

Right now the processor opens P0435RW and tries to load the input inside a try block. If that throws, the catch writes the exception to FormConsoleWriter, adds an Error notification and returns false, but it never closes the reader. On success, IdentifyP0435Version reads from P0435RW and the reader is left open after that as well. From this point on, nothing later in the method appears to use P0435RW, since the version is handed to CompilerConfiguration. That should still be checked before I close it early.

I close the reader in the existing catch before returning. I wrap the version identification in try/finally so the reader is closed even if IdentifyP0435Version throws. A single using block would be tidier, but the reader is also used across the earlier try/catch, so explicit closes keep the current structure unchanged. One edge case: if P0435RW.Close() itself can throw, or can fail on a half-opened reader inside the catch, that exception would hide the original error and skip the notification. I should check how Close behaves. Tests should confirm that the file can be reopened or deleted after both a load failure and an Unrecognized detection, and that CompilerConfiguration.P0435Version is still set in the Unrecognized case.